Running a single parameterized query and reading its result is needlessly awkward. Callers have to wrap the SQL and its parameter values in a `FENLETEC.DataBase.Queries` object, pass it to `DataBaseEx.Query`, and then pull element `[0]` out of what comes back, just to get one `MySQLDataReader`. This clutters every read site, including the repertorium builders that fetch activity ids for a given day. I want a single call that takes the SQL text and its parameter values and returns the reader directly. Existing queries must keep binding `@p0`, `@p1` and so on exactly as they do today.

Today both `CreateGIIFOperations` and `Create` in this class build a `FENLETEC.DataBase.Queries` with the SQL and its values. They hand it to `DataBaseEx.Query` and index `[0]` to get the one reader they need. `DataBaseEx.Query(string)` takes a bare string with no values, and the low-level `SExQueryDR(string)` does the same, so the `Queries` wrapper was the only way to bind parameters when reading. That wrapper and its index exist only to carry parameters.

My plan is to give the string overload `params object[] wartosci` and pass the values down through `SExQueryDR` to `ExQueryDR`. Call sites then read naturally: SQL first, then `dzien.Date` and `RepertoriumConfiguration.Repertorium.KartaTransakcji.WartoscPrzedmiotu` as `@p0` and `@p1`. I could add a helper that unwraps `[0]` from the `Queries` path instead, but that keeps a batch abstraction in use for single queries. Because the parameter is `params`, existing plain `Query(string)` callers keep compiling unchanged.

I need to check one edge case, in `BasicData`, which passes `numery.ToArray()`. If that is an `object[]`, it expands into the separate parameter values. If it is a `long[]`, it would instead bind as a single value. The old `Queries` constructor probably received it the same way, but I should confirm the element type. I also need to confirm that `ExQueryDR` already accepts values and names them `@p0`, `@p1` in order. Otherwise binding would shift. The `GROUP BY ... HAVING` query with the optional `bezKarty` clause does not change the parameter count, so ordering stays the same.

Beyond this file, the same rewrite applies to the `Klient`, `KasaPrzyjela` and `BasicData` readers, plus the two signatures in `DataBaseEx` and `DB`. A test should run `CreateGIIFOperations` for a day with and without `bezKarty` and check that it returns the same ids as before. It should also check that `Create(dzien)` still returns the same activity ids in the same order, and that readers are closed afterwards.